Tests that need a waiting host or a joining player each type out the raw key sequence themselves, such as "type Hal", some rights, then three lefts for the host, or "type Joe", "left", "type 127.0.0.1" for a joiner. The same menu navigation is copied across many tests, so one change to the start screen breaks them all. Setting up a host with a chosen tournament type and hand count, and joining a player, should each be a single, readable step.

Right now GameProcess.Tournament has the host steps built in. It types Hal, presses right, adds tournamentClicks more rights, then presses left three times. Each joiner is driven with "type " + name, "left", "type 127.0.0.1". Tests that need something other than a full tournament copy these sequences by hand. NetworkTests also puts rights between the lefts to choose the hands, for example "right", "right", "left", "right", "left", "left". So the hand choice is simply right clicks after the first left. I'll pull out a static Host(port, tournamentClicks, handClicks = 0) that does type Hal, right, the tournament rights, one left, the hand rights, then the last two lefts. With handClicks at 0 this gives exactly the old sequence, so Tournament can call Host unchanged. I'll also add an instance Join() that uses the process's own Name, which saves passing the name twice.

The remaining work is the callers. NetworkTests and TournamentTests should switch to Host(port, n, m) and Join(). The configuration test can then read host.Screen directly, since Host has already pressed the keys. The tests must still show that Host(7901, 1, 1) gives "Easy DoubleElimination" and that Host(7902, 0, 2) gives "Medium SingleElimination". Those two checks show the new click mapping matches the old hand-written sequences.